The bootstrap that builds the UI root still creates a fault-icon touch manager of its own and wires it into the floating tips. The fault-icon signal is being reworked so it no longer carries a fault flag. Startup should stop owning this manager, so the fault icon has one source.

Right now the bootstrap sets up the UI canvas, the EventSystem and the FloatingTipsSchedule prefab. It then creates a "TouchHitUIManger" GameObject and copies m_floatingFault into it, found through FindObjectOfType<FloatingTipsSchedule>(). TouchHitUIManger is changing in a few ways. It now subscribes to Signal_ActiveFaultIcon without the GlobalEvent qualifier. Its handler takes only a Transform, and it always calls Init(true). With those changes, having bootstrap create and wire it probably no longer fits. Leaving the creation in place risks a duplicate subscriber, or a manager wired to a signal that moved. So I'm dropping both the creation and the FindObjectOfType wiring here rather than patching them.

I still need to check a few things. Something else must now create TouchHitUIManger and assign m_floatingFault, probably a prefab or the FloatingTipsSchedule side, or the icon silently never shows. Every caller that raises the signal must drop the bool argument. A test should pin down that after startup exactly one handler reacts to the signal and that it shows the fault icon at the given transform.